The placement-matrix builder for the micro symbol encoder is hard to read because its parameters have one-letter or vague names (p, a, b, v, m, nSize), and the encoder calls the mask a "mode". Anyone checking the bit placement has to guess what each argument means. Rename them to describe their roles, without changing any behaviour or output.

Right now drawLine takes p, a, b, v. It writes v into matrix[p][i] and matrix[i][p] for i from a up to, but not including, b, so it draws a row and a column at a fixed position. placeFormatInfo takes m and uses it only to index FormatInfo. GetBytePosMatrix takes nSize and compares the running codewordIndex against it with <=, putting codewordIndex * 10 + bitIndex into free cells and 9 once that bound is passed. The caller passes QrBarcode.MicroCodewordCounts[ver] as that argument, so it is really a codeword count. I'll rename these to pos, start, end, value, formatIndex and codewordCount. The <= comparison and the exclusive end bound of the loop stay exactly as they are. This is a naming cleanup only, not a place to revisit whether the <= is correct.

In the mask evaluator, "mode" is the same thing as the mask pattern. So bestMode becomes bestMask, getModuleMatrix's modeType parameter becomes mask, and getMode/setMode become getMaskPattern/setMaskPattern. Those accessors are public, so every caller in other files has to be updated or the build breaks. I still need to search the project for all uses. Because nothing in the logic changes, the existing tests should pass untouched. A useful guard is a test that compares GetBytePosMatrix and getModuleMatrix output for each version and mask against stored reference matrices, so any accidental change in behaviour shows up.